The SSH packet classes in the jalleza namespace have unreadable names such as jrqki, qeiyl, gcpct and ehtbi. That makes the channel, session and forwarding code hard to follow and review. They should carry names that say which SSH message each one represents, with behaviour unchanged.

The channel class builds itself from a channel-open packet and a confirmation packet, typed as jrqki and qeiyl. It answers unknown channel message types with a gcpct that carries the sequence number. Its reusable outgoing queuestatus derives from ehtbi. The comments in the packet files already name the messages (SSH_MSG_CHANNEL_OPEN, SSH_MSG_CHANNEL_OPEN_CONFIRMATION, SSH_MSG_UNIMPLEMENTED), but the type names hide this. I am renaming the types to ChannelOpenPacket, ChannelOpenConfirmationPacket, UnimplementedPacket and SshPacket. I am not adding aliases or wrappers, because a plain rename keeps a single name per type and stays purely mechanical.

Every reference has to move together. That covers the constructor signature here, the pendingChannels tuples and the channel-open and confirmation handling in the forwarding handler, mamst's parameter in the session, and the class declarations themselves. Other renamed types such as AsyncSocket, IgnorePacket and DisconnectPacket come along in the same sweep. Member names like kkoya stay as they are. There is no behaviour to test beyond the build passing and the existing protocol tests still passing. I still need to check any remaining uses of the old names elsewhere.